Starting a new cosmos or loading a saved one does not yet leave the game in a playable state. Nothing puts the player back to a clean start: home system, on the bridge, standard crew, starting money and fuel, empty logs and lists. Nothing rebuilds the list of running machines from the loaded bodies. The ambient sky does not move, with no drifting clouds and no shooting star. Bounty targets are not resolved to actual ships. A new game and a loaded game should both begin in a consistent state with these pieces working.

GameUtil today holds flood-fill helpers and a counter, and little else. The cosmos generator that runs on the generation thread expects the player's state to be reset before it builds anything. The save round trip also relies on collections such as GameState.bounties being non-null. So the utility class has to provide a reset, plus the small lookups and per-tick routines the rest of the game calls. I am keeping them together in GameUtil because they all act on GameState and none is big enough to need its own class.

The lookups come first because the other code keeps needing them. Getting the current system has to tolerate systems being null and inSystem being out of range, since inSystem can be -1. Getting the current entity checks inEntity against the entity array in the same way and returns null rather than throwing. Docking is allowed only at entity type 7. A pirate port is a space-station type whose subType is the pirate-port constant. That check takes the system as a parameter for callers but does not use it yet.

ResetPlayer covers everything a fresh cosmos needs, except the species flag, which the player has already chosen. The player starts at HOME_SYSTEM and HOME_ENTITY with every zoom value at 100, in the 3D perspective, on the bridge. Positions are zeroed, and the generator sets them later. Dampeners are on, and shields and parking orbit are off. I clear the inventory, crew, frames, addons, components and collectibles. Then I seat a captain (role 0) and a first officer (role 1) of species 7 for doggos and 1 otherwise. Chits are 1000, petroop and its maximum are 10, the story point is START and the wormhole target is -1. Bounties, transmissions and the captain's log get new instances, so nothing carries over from the previous cosmos. SetRoom is kept apart because it touches rendering: the bridge, cargo bay and engineering rooms put the player on waypoints 0, 10 and 19, and the database refreshes its fade. That refresh has to run after loading too.

The active-tile list is the hardest part. A SystemIndex of -1 marks a free slot. lastActiveTile bounds the part of the array that gets scanned, and firstUnusedActiveTile points at the first free slot. On load I rebuild the whole array, walk every entity, and add each active air tile that is not already listed. I stop when the array is full, so an overfull cosmos drops machines instead of throwing. Sorting then uses a stable insertion sort by system and entity, which keeps one body's machines next to each other in the order they were found. It resets the trailing slots, shrinks lastActiveTile, and clears the dirty flag. I chose a stable sort over Array.Sort because discovery order matters within a body.

The background routines are small. Clouds (sky 197 and 198) shift east one cell per pass. Scanning each row from right to left with an empty-target check means a cloud advances at most one cell. The rightmost cell's value is saved before the shift so it can wrap to column 0. One random cell per pass either thins away or grows a cloud below it. The shooting star steps diagonally, and once it passes screenHeight it respawns at a random X from -256 up to 511 and a Y from -255 up to 0. UpdateBountyShips resolves the indices in the bounty list to ships, skipping any out of range or null, and sets selectedShip back to 0 if it no longer points inside the list.

Tests should check the following. ResetPlayer produces the stated crew, money and fuel and non-null lists. The lookups return null for out-of-range indices. Rebuilding active tiles lists each machine once and groups the list by body. Sorting compacts free slots. Bounty resolution skips missing ships. I also need to check that every caller of the active-tile list honours lastActiveTile.